In ChatWindow's reply rendering, the flag that tracks whether the reply's Body text has been taken yet is called usedOwner. It is true exactly when Body has not been used, so the name says the opposite of what it means. Every branch that reads it looks inverted, and that makes this segment-layout code easy to break. Rename the flag so it reads correctly. Behaviour must not change.

The loop over segments starts the flag at true. When a segment is a table and the flag is still true, Body is cleared, its link targets are released, it is hidden, and the flag drops to false, so any text after the table goes into a fresh cell instead of sitting above it. When a segment is text and the flag is true, Body is reused and shown, and the flag goes false. After the loop, a flag still true means Body was never used, so it gets cleared and hidden. In every case true means "Body is still free", which is the reverse of what "usedOwner" suggests.

I could invert the meaning so the name fits. That would mean flipping the start value, all three checks and both assignments, and a missed negation would quietly reorder text and tables. Renaming to ownerUnused is the smaller step: it keeps every condition and value as it is and only makes them read truthfully. This is the same kind of cleanup being done elsewhere, such as maw becoming contentWidth and out1 becoming parsed. No logic moves, so existing layout tests should already cover it: a table first, text before and after a table, and a reply with only tables should all lay out the same as before.